In the update-manifest parser, the raw "size" value from the JSON is held in a local named `valueText`. That name suggests a string, but the object can be a number or anything else the serializer returns. The name should say which field it holds, like its neighbour `notes`, so the parsing reads clearly. Behaviour must not change.

The parser deserializes the manifest into a dictionary. It reads version, sha256 and url, then pulls the "size" entry into an object local called `valueText`. It converts that object to a string with the invariant culture and tries to parse it as a long into `result.Size`. If the key is missing, the parse fails, or the size is not greater than zero or exceeds 200L*1024*1024, it throws InvalidDataException. The `notes` entry right after it goes into a local named after its key. So `valueText` is the odd one out, and it is misleading: JavaScriptSerializer probably hands back an int or long for a numeric size, not text, which is why Convert.ToString is needed at all.

I'm renaming the local to `size`. That matches `notes` and says what the value is. It doesn't clash with `result.Size`, because that is a field on the result and C# is case-sensitive. I'm deliberately not touching the parsing, bounds, exception message or notes handling. Pulling the check into a helper would be a larger refactor than a naming fix needs. No other code refers to this local, so nothing else has to change. Tests that cover a valid size, a missing size, zero, a negative value, a non-numeric string and a value just over the 200 MiB limit should all still pass unchanged.